When the controller's answer reaches the PC in more than one TCP read, the library mishandles it. A reply split into two pieces, such as the first six bytes and then the rest a moment later, is not taken as one complete answer, so a call like K5StartPcprogMode fails even though the device answered properly. A failed connect also leaves the client and its wait handle open, and closing after such a failure can trip over a stream that was never opened. Split answers should be reassembled and accepted, and a failed connect should clean up after itself.

The receive callback does several things wrong once data comes in more than one chunk. It appends the whole param.readbuf to RxCallBackBuff whatever intSize says, so stale bytes beyond the real read length get in. It looks for the "NRMP" header in param.readbuf, which holds only the latest chunk, not the accumulated data. It decides whether a full header is present by comparing against param.readbuf.Length, the buffer's capacity, instead of intReadLength. The completion test is also backwards: it treats the packet as done when rx_data_size + NRMP_HEADER_SIZE >= intReadLength, which is true while data is still missing. A reply that fits in one read can hide all of this, but a split one cannot.

I'll append only the ArraySegment of readbuf up to intSize, run the header search and the header-size check on RxCallBackBuff and intReadLength, and flip the completion test to intReadLength >= rx_data_size + NRMP_HEADER_SIZE. I'm leaving the search bound Math.Min(intReadLength, param.readbuf.Length) as it is. Indexing RxCallBackBuff by i + 3 relies on its count tracking intReadLength, which probably holds because both are reset together, but I still need to check that. In the connect path, when RunConnected is false I'll close ap.client and connectResetEvent before returning false. In the close path stream may be null after a failed connect, so I'll use stream?.Close().

Elsewhere, the answer parser sets ERR_DATA_INTERGRITY on a sequence mismatch before the type switch, and the switch can overwrite RxAnsError. The sequence check has to move after the switch so the mismatch is the error that gets reported. For a test, I'll run a local TcpListener that reads the 14-byte request, echoes the sequence bytes, writes six bytes of the answer, waits, then writes the rest. K5StartServerConnect and K5StartPcprogMode must both return 0. The existing unreachable-address test should still return ERR_COMMNICATION.